The character check throws an ArgumentException instead of returning an answer when the input holds a surrogate that is not part of a complete pair, such as a lone high surrogate or a stray low surrogate. Such input should get a normal true/false result, and real emoji must still be detected.

Right now the emoji test calls char.ConvertToUtf32(input, input.IndexOf(c)) without first checking the character at that index. ConvertToUtf32 throws when the character there is a high surrogate that is not followed by a low one, or is a low surrogate. A lone half therefore crashes the check. The low half of a valid pair probably does too: IndexOf lands on the low surrogate itself when the pair was not already accepted as an emoji, for example a pair outside the 126976–129791 range. I can't catch the exception, because that would hide real errors. Instead I only call ConvertToUtf32 when char.IsSurrogatePair holds at that index.

With that guard, any unpaired half, and the trailing half of a pair, falls through to the later rules. That includes the surrogate-category rule, which decides those cases. Plain BMP characters are unaffected because their code points sit below the range anyway. Tests should cover an emoji inside the range, which still returns true. They should also cover a surrogate pair outside the range, a lone high surrogate at the end of the string, a high surrogate followed by an ordinary character, and a lone low surrogate. None of these may throw.